The Word import converts units with hand-written factors spread through the code: twips are divided by 15 in the list, indent, line-spacing and table-grid paths, and border sizes are multiplied by a long literal 1.3333… in three places. The ODT reader, by contrast, goes through the shared units helper. Nothing visibly breaks, but the duplicated magic numbers are easy to get subtly wrong and hard to review. I want every conversion in the DOCX reader to use the shared unit helpers, with the resulting DIP values unchanged.

Right now the DOCX reader does its own arithmetic. List padding comes from the hanging indent divided by 15 plus 6, with a floor of 18. The outer list margin is the left indent divided by 15 minus that padding. Paragraph indents pass through a local `Safe` helper that divides by 15 and clamps to ±2000. Exact and at-least line heights are `ln / 15` clamped to 1..500. Grid column widths are the parsed width divided by 15. Border widths in `Ep`, the table default `borderSize` and the per-cell `Ce` all do `sz / 8d * 1.3333333333333333`. Each of these is correct in itself: 1440 twips and 96 DIP per inch give the factor 15, and 96/72 is the DIP-per-point factor. But the knowledge is copied into every call site, and the ODT reader already uses `Units.MmToDip` and `Units.PointsToDip`.

So the plan is to add named conversions to `Units` where they don't exist yet: `TwipsToDip`, a `DipPerPoint` constant, and `CmToDip` for the ODT side, which currently writes `MmToDip(v * 10)`. Then every call site switches over. I prefer a constant for the point factor over a `PointsToDip` call in the border paths. The expression there is "eighths of a point times DIP per point", and keeping the `/ 8d` visible documents the sz unit better than hiding it in a function.

The defaults and clamps stay outside the conversion on purpose. `def.Hanging ?? 360`, `def.IndLeft ?? 720` and `twips ?? 0` are twip values, so the null-coalescing has to happen before `TwipsToDip` is applied. The `Math.Max(18, …)` floor, the `Math.Max(0, left)` clamp, the ±2000 clamp in `Safe` and the 1..500 line-height clamp are all in DIP and stay exactly where they are. The unparseable grid fallback of 100 is already DIP and must not be converted. The 240 "single spacing" comparison stays in twips, because it tests the raw `ln` and not a converted value.

One spot deserves care: the line-height expression `ln / 15`. I need to check `ln`'s type. If it is an integer, the current code truncates, and routing it through a double-returning `TwipsToDip` would give fractional heights instead. That is arguably a fix, but it is a behaviour change I should know about rather than stumble into. `TwipsToDip` also has to accept a double, since the grid path passes the parsed `w`. Beyond that, I should look for other /15 or 1.333 literals elsewhere in the project, for example in writers or the RTF path, so the cleanup doesn't stop halfway. The German and English comments that explain the /15 derivation can stay, since they describe the maths the helper now performs.

A test should pin the numbers the comments already promise. 1440 twips is 96 DIP. A default hanging of 360 gives 30 DIP of padding. An indent of 720 gives an outer margin of 48 − 30 = 18. An exact line rule of 300 gives a 20 DIP line height. A border sz of 4 gives about 0.67 DIP, and the cell variant halves it after the 0.5 floor. A grid width that fails to parse stays at 100. On the ODT side, "2.54cm" and "1in" should both come out as 96.

If those values hold, the refactor is behaviour-preserving, apart from the possible line-height truncation noted above. Future unit changes then live in one place.